When help is requested from the main data window, it does not open the help topic for the item the user is looking at in the explorer. Pressing help there should bring up the topic for the currently shown item, so users land on relevant documentation.

DataForm derives from StatusForm<IContainable> and wraps a contents object, which in the main window is probably a TreeViewExplorer. The form itself does not supply a help context, so requests from this window likely fall back to whatever the base form provides and not to the explorer's current item. I want DataForm to override GetHelpContext and delegate to the explorer's GetHelpContext. The explorer already knows which item is selected, so asking it keeps that knowledge in one place and avoids duplicating selection logic in the form.

FormContents may not be a TreeViewExplorer for every DataForm, so I use an "as" cast with null propagation and return null in that case. How callers treat a null context still needs a look. TreeViewExplorer may also need its own GetHelpContext, and the help dispatch may need to consult the form's override. A test should check that a DataForm hosting an explorer returns the explorer's context, and that other contents yield null without throwing.